Several test fixtures build a sample case folder and then zip it into a .wk case file by hand. Each one repeats the zipping, and only some of them clear out an old file first. Building a packed case file should be one shared step that replaces any file already at the target path, so the fixtures stay consistent.

In this fixture I call SampleCase.Write into root/case and pass the returned folder straight to ZipFile.CreateFromDirectory, writing root/case.wk. That is why the file imports System.IO.Compression. The start-up test does the same but first deletes any existing file, because its target can come from the caseFile test parameter and may already exist. The data test zips into PmsWorkingFile without deleting first. CreateFromDirectory probably throws if the destination exists, so the fixtures behave differently for no good reason.

I'll add a helper next to Write on SampleCase. It writes the folder, deletes the target, zips, and returns the case file path. The delete-first behaviour then comes from the helper rather than each caller. Here the call is a single line and the compression import goes away, and the other two fixtures change the same way. The data test still creates the parent directory itself before calling the helper. A test should pin down that the helper overwrites a pre-existing .wk and that the zip holds the folder's files.